The menu's chapter list is built inline while the Menu scene is assembled, so tests can't see or change it. I want to check the unlocking rules against more than the one shipped chapter, for example that finishing a chapter's last level unlocks the next chapter's first. The chapter setup should be reachable and replaceable before the Menu scene loads, and the menu should behave as it does now.

Right now the menu-building code creates the LevelManager and assigns it a fresh array holding one Chapter, "Chapter 0: Salvage" with scene "Chapter00", whose levels are Level1 and Level2. That array exists only inside the scene builder. A test can't add a second chapter before the scene is built, and after Load("Menu") it would have to dig out the LevelManager and patch it, which is too late because the unlock logic runs on load. So the cross-chapter rule, and the rule that completed levels stay completed, can't be tested.

I'll add a public static Chapters array on Scenes next to Level1, Level2 and TutorialLevel. Register fills it right after the levels are created, and the menu builder assigns levels.Chapters = Chapters. A test can then append a chapter to Scenes.Chapters before loading the Menu. The catch is that the builder shares the static array and doesn't copy it, so a test that replaces it would leak into later tests. That's fine only if Register runs again for each test, which I still need to check in the GameTest setup. Tests should confirm that a first run sets CH00LVL01 to 3 and shows "???" locked buttons, that finishing level one unlocks CH00LVL02, and that with an extra chapter appended, CH01LVL01 becomes 3, CH00LVL02 stays 1, and two LevelHolders appear.